The secure entitlement wait still calls the legacy main-licence routine through `_valmeTia.LicenseStartup`. The legacy licence code is reached through `_valmeTia.Class6` elsewhere, so this call is probably out of step. It should reach the current class so the project builds and the legacy step actually runs before the wait starts.

Before the timed wait starts, the method logs "SECURE ENT MAIN LICENSE WAIT START" and calls `_valmeTia.LicenseStartup.bardak()` inside a try with an empty catch. The comment says failures are ignored so the polling still runs, and the deadline is then set from `MainLicenseWaitMilliseconds`. Other code reaches the legacy licence access through `_valmeTia.Class6`: the tests call `Class6.Has`, `SessionOk` and `Reset`, and another file aliases `Class6` as `LicenseAccess`. So `LicenseStartup` is probably not the type that holds `bardak` now. If the name does not resolve, the build fails. If it resolves to some other type, the empty catch could hide a wrong call, and the wait would poll without the legacy step having run. I still need to check whether any other callers use `LicenseStartup`.

I will point the call at `_valmeTia.Class6.bardak()` directly. I won't add a forwarding `LicenseStartup` type, because that keeps a second name alive for the same routine. The try/catch and the polling stay as they are. While I am in this file, I will add the `DeviceKeyInfo` and `DeviceKeyService` using-aliases for `SecureContentPublicKeyInfo` and `SecureContentKeyService`, so later references read consistently.

The start-up test is a good anchor. Before a refused V2 evaluation, no right from 0 to 9 should be reported by `Class6.Has`; after it, `GetCurrentEffectiveRights` should be empty, and no right should be reported by `Class6.CanOpen` once `Class7().runProcess()` has set `SessionOk`.